When GetWFList or GetWorkFlowLog fails, the response still carries an http200 state, with the error message in Content. Callers have to inspect Content to tell a failure from success. Failures should report a server-error state so callers can rely on State alone.

Both methods wrap their work in a try/catch. In the catch, they set State to MsgState.http200 and copy the exception message into Content. The comments openly admit the result: a caller checking State sees success even when the call blew up. That is misleading, and it forces every consumer into a fragile content check. The fix is to set State to MsgState.http500 in both catch blocks and keep the exception message in Content. Callers still get the detail, and State now tells the truth. The stale comments describing the old convention go away.

Any caller that currently spots failures by inspecting Content, or that assumes State is always http200, needs a look. I'm not changing other handlers in this file, though there are probably more with the same pattern worth checking. A test should force an exception in each method and assert State is http500 and Content equals the exception message. It should also assert the success path keeps its existing state.